The oxygen random spawner places tanks and people at twice its own height instead of at its height. A spawner raised above the ground sends everything it creates floating in the air, while one sitting at zero hides the bug. Spawned tanks and people should appear at the spawner's height, scattered only horizontally within the configured x and z spread.

In both spawn loops the code builds spawnPos by adding to transform.position an offset vector whose y component is transform.position.y again. The vertical position therefore doubles instead of matching the spawner. The removed comment even notes this double-counting. The fix is to make the offset's y zero, keeping the random x and z offsets from xSpread and ySpread unchanged. I could rebuild the vector from the position's x and z components instead, but zeroing the offset's y keeps the "position plus scatter" form. The person loop has the same expression, so it has to be fixed in both places, not just the tank one.

A spawner at y = 0 gives the same result either way, which is probably why existing tests never caught it. The test helper that builds the spawner should therefore place it at a nonzero height, such as y = 3. The test should then assert that each spawned person's y equals that height, alongside the existing x and z range checks. Asserting the same for tanks would also be worthwhile.